The cinematic camera loop and the subtitle panel drawing use cryptic two-letter locals, such as tp, lk, sh, tn, th and pw. They make the code hard to follow. pw is especially misleading, because it holds the panel's height and not a width. Please give these locals descriptive names so the easing, look direction, shake, flicker timing and caption sizing each read clearly. Behaviour must not change: the same camera positions, rotations, shake, light flicker and panel layout every frame. This is a readability cleanup to make future tuning of the film camera and captions less error-prone.

The film camera coroutine computes an eased position into tp. It is either filmPos outright on a cut, or a Lerp from cur toward filmPos by dt*filmEase clamped to 0..1. Then it builds lk = filmLook - tp, falls back to Vector3.forward when that is near zero, and makes a rotation tr from it with a small pitch nod scaled by filmCapTilt. It adds a random shake sh to the final position but stores targetPos without it. It also drives flicker lights off tn, which holds Time.unscaledTime. In the subtitle GUI, th holds the measured caption height and pw holds the panel height built from it. None of these names say what they hold, and pw actively suggests "panel width" right next to a variable w that really is a width.

I'll rename tp to eased, lk to look, sh to shake, tn to now, th to textH and pw to panelH. I'm leaving tr alone. It's consumed by the Slerp and by the cut branch and reads acceptably as a target rotation, and churning more names than the confusing ones widens the edit for no gain. A larger restructure, like extracting the easing or caption layout into helpers, is tempting given how long the loop is. But it would risk subtle behaviour shifts, such as the ordering of the filmCutNow reset relative to the rotation. A pure rename keeps the loop's sequencing identical.

Collisions need checking. These are all locals inside the loop body or the OnGUI caption block, so the new names only have to be free in those scopes. I need to confirm there's no field or other local named look, shake, now or eased in the class that would be shadowed. C# won't allow a local to redeclare an enclosing local of the same name, and it would be confusing to shadow a field. filmShake, filmLook and targetPos are distinct names, so they're fine. Every use has to move together: tp appears in the Lerp, the look vector, the camera position and targetPos. th is used both in the panel height and in the label Rect height, where it is th + 6f. Missing either one would fail to compile rather than silently misbehave, which is reassuring.

The comments around these lines describe behaviour, not variable names. The "keep the base honest" note and the shake-decay comment stay accurate as they are. The comment that the caption is measured at the same width as the label still holds, since w - 48f is untouched in both places.

Edge cases are unchanged by construction. The sqrMagnitude fallback still guards LookRotation. The 0.0005 shake threshold still zeroes tiny shakes. The panel still sits at 652 minus its height, with 60 or 30 added depending on filmWho and 24 more when filmCapHold is set.

For verification, behaviour is the bar. A test or manual check should play a cutscene with a cut, an eased move, a shake and a subtitle with a speaker and hold prompt. It should confirm the camera transform, field of view, targetPos and caption panel rectangle match what they were before. If there's an existing play-mode test capturing camera poses per frame, comparing its output before and after is enough. Shake uses Random, so that comparison needs a fixed seed or zero shake.